When the kingdoms map opens, its kingdom markers are built before the kingdom textures have finished preloading. A marker that should show its kingdom's wonder can miss its texture. The markers should appear with their textures, and the game should carry on normally.

Right now the coroutine builds every marker first. It goes through KingdomManager.KingdomsByPoint and adds a second info node at the origin for the player's current kingdom. Only after that does it wait for preloadedTextures.Count to reach textureNames.Count, and then it subscribes input. The markers read those preloaded textures, so building them before the wait lets a marker look up a texture that is not loaded yet. The fix is to move the existing wait loop in front of the marker loop. Input still gets subscribed after both, so early taps and scrolls are still ignored, and the comment should say both things. I don't want a per-marker lazy lookup, because the wait already exists and one barrier is simpler.

A test should set up the scene's sprites and prefabs, then open the map and wait for the switch to finish. With a single kingdom it expects two KingdomsInfoView children, the marker plus the home kingdom's second node. It should check that the marker's texture is wonder1_map and that the game is still started.